The UI tests dismiss the common OK dialog by calling its click handler directly, bypassing the dialog's actual OK button. This means a test still passes when the button is hidden, disabled or no longer wired to the handler, even though a real user could not dismiss the dialog. Tests should press the OK button the way a user does, through the button itself, and fail when it cannot be pressed. The server choice tests should do this everywhere they close the OK dialog, and so should the other test classes.

Across the server choice tests, the code closes the OK dialog by calling GuiCommonDlg.Instance.dlgOk.OnBtnOkClick() right after asserting its message, for example the "pconline" text, the token error and the two connection failure messages. That method call only proves the handler works. It does not prove that the OK button is active in the hierarchy, that it is interactable, or that its onClick really leads to OnBtnOkClick. A broken prefab or a missing listener would go unnoticed, and a test that checks what happens after OK, such as the window staying active before BtnReturnClick, would be testing a path no user can take.

I am adding a shared helper on TestApp that looks up a named Button under a view's transform, asserts it is active and interactable with a message naming the path, and then invokes its onClick. Every test class can then press buttons the same way. Invoking onClick rather than the handler means the wiring is exercised. Asserting first means a hidden or disabled button fails loudly. For the OK dialog the button path is "rectBtnOk". I am passing the path as a string rather than exposing a Button field, because that keeps the helper generic over any view and follows the object's real hierarchy. A companion helper for toggles fits the same pattern.

Every OnBtnOkClick call site in this file switches to the helper, including the one inside the disconnect block. The same switch is needed in the safety check, QR login, notice, update and login tests, some of which refer to the dialog through a local variable or dlgs rather than the singleton. The assertions that follow the click stay as they are. They now also confirm that the real button triggers the same behaviour, so no new test is required beyond these call sites.